The test suite has grown redundant. Several facts are checked in more than one place, and some cases sit under test names that do not describe them. The suite should be trimmed so each behaviour is pinned once, in the test whose name matches it. That keeps it faster and easier to maintain.

This file has a theory, UnknownServerTiersNarrowToFree. Besides the padded " Premium " row and the unknown or null codes, it carries a "teacher" → Teacher row. That row is a known tier mapping correctly, not an unknown one narrowing to Free, so it does not belong under this name. The Premium row already shows that known codes are trimmed and kept. I drop the teacher row rather than renaming the theory, so the test stays focused on narrowing.

TheFirstRunLanguageChoiceIsAskedOnceAndSurvivesARestart builds a data directory by hand and runs two sandboxes over it. Other tests are moving to a shared restart helper, Sandbox.Restarts. Converting this one is possible, but the ask-once-and-persist behaviour is probably exercised already by the scene-level first-start tests. I should confirm that before deleting it, so FirstRunLanguageService.NeedsSelection keeps at least one test checking it before and after a restart. The rest of the file, including the release-build check, stays as it is.